The game manager's health-slider code makes redundant component lookups. `HealthSlider` already behaves as a `Slider`: the code sets its `value` directly. Yet in three places it is written as `HealthSlider.GetComponent<Slider>().maxValue`, in level setup, endless-mode setup and the health reward. This is noisy and inconsistent with the neighbouring lines. There is also a "panelss" typo in a comment. The cleanup should not change any behaviour.

In the level setup loop, the random-skybox coin mode and `My_RewardHealth`, the code reaches the slider's max through `HealthSlider.GetComponent<Slider>()`. On the very next line, or in the same statement in `My_RewardHealth`, it assigns `HealthSlider.value` directly. That only compiles if `HealthSlider` is already typed as a `Slider`, so the lookup is a round trip to the same component. It costs an extra call each time and makes a reader wonder whether the max lives on a different component than the value. I'll read `maxValue` straight off the field in all three places, which lines them up with the `value` accesses beside them. While I'm here I'll also fix the "panelss" comment above the panel fields.

The one thing to confirm is the declaration of `HealthSlider`. I expect it to be a `Slider` field, and the direct `.value` use strongly suggests that. If it is, behaviour is identical: the max is still set to 30 before the value in both setup paths, and the reward still fills the slider to its max. No other files should need changes. A quick play check is enough to verify it: start a level and the coin mode and see the bar start full at 30, then trigger the health reward after taking damage and confirm it refills to the max.